ChkforWriteAccess_Folder reports no write access whenever the target folder does not exist yet, even when the user could create it. Callers that check a destination before creating it get a false negative. For a folder not yet made, the check should answer whether it could be created there.

Right now ChkforWriteAccess_Folder combines sFolder with a GUID-named .tmp file, writes it, and deletes it. If sFolder has not been created, File.WriteAllText throws. The catch turns that into false, so an output folder that simply has not been made yet looks unwritable. What really decides whether the folder can be created and filled is write access in its nearest existing ancestor. So I want to probe there instead.

I trim trailing slashes first so the walk up does not stall on an empty last segment. Then I cut at the last '\\' or '/' until Directory.Exists holds. Splitting by hand instead of using Path.GetDirectoryName handles both separators the same way. It also ends cleanly with an empty string. I map that empty result to "/" so the probe still gets a rooted path.

One edge case: a drive root like "C:\\" trims to "C:". Directory.Exists("C:") checks the current directory on that drive, so this needs a look. Tests should cover an existing writable folder, a nested path that does not exist under a writable parent (expect true), and one under a read-only parent (expect false).